Our repository tests only check GetProviderType after Configure for SQL Server, and that check sits in its own Fact. Oracle's reported provider type is never checked, even though the object-creation Theory already configures Oracle. I want the reported provider type verified for every provider the Theory covers, so a wrong provider report for Oracle (or a future provider) is caught.

Right now Configure_SqlServer_ReportsItsProviderType configures a TestRepository with SqlConnectionString and ProviderType.SystemDataSqlClient and asserts GetProviderType returns that value. Separately, the Create_GivesTheConfiguredProvidersObjects Theory runs for both SystemDataSqlClient and SystemDataOracleClient. It configures the repository the same way and checks the types of the connection, adapter and command builder, plus the connection string. So the provider-type assertion exists for SQL Server only, while the Theory already does all the setup needed to check it for both providers.

Rather than add an Oracle twin of the Fact, I'll fold the assertion into the Theory. Right after Configure, it checks that GetProviderType equals the providerType parameter, and the single-provider Fact goes away. Every InlineData row then pins the reported provider type along with the objects it creates, and adding a provider means adding one row, not another Fact. The Theory's name changes to Configure_ReportsItsProviderType_AndCreatesThatProvidersObjects so it says what it now covers. The empty-connection-string test and the rest of the file stay as they are. Production code doesn't change, since this only broadens what the tests verify.